The example app calls ToString() on TextBox.Text values, which are already strings. This happens when reading the username and password on connect and the extension number and location ID for the dynamic location command. These calls are noise in sample code that people copy. The text should be read directly, with no change in behaviour.

In the connect handler, username and password are taken from TextBoxUsername.Text.ToString() and TextBoxPassword.Text.ToString(). BtnSetDynamicLoc_Click does the same for extnNumber and locationId. Text on a WinForms TextBox is already a string, so ToString() just returns the same instance. The calls only add clutter and hint that a conversion is needed when it isn't. The fix is to assign the Text property directly in these four places. I'm not touching the surrounding logic: IsValidIPAddress, the CloseConnection path, the string.IsNullOrEmpty guard and the SendCommand text stay as they are.

The one edge case is null. If Text could ever be null, ToString() would throw, while a direct read would pass null through. A TextBox returns an empty string rather than null, so both forms behave the same, and the IsNullOrEmpty check already covers the dynamic-location path. A quick check is enough: an empty field still skips SendCommand, and a filled one still sends "Set Dynamic Location <ext> <id>". Other forms in the project probably have the same redundant calls and are worth a look.